The ACK telegram (JobType "C3" or "R3") puts the wrong value in its second fixed protocol byte, the one before CompanyInfo. The bytes sent should match the 0x8C the protocol expects, and they should match the other layout that uses the same byte pair.

Right now the ACK layout builds the second protocol field, between JobType and CompanyInfo, from (char)0x8C, a one-byte Protocol field. A char in .NET is a UTF-16 code unit. Depending on how TelegramField serializes a char value, 0x8C probably goes through a text encoding, and under a code page like the one used for the Korean text fields it likely comes out as something other than the single raw byte 0x8C. The (char)1 just before it is ASCII-safe, so it probably gets through unchanged. Passing (byte)0x8C should make the field carry the raw byte. I still need to check that TelegramField handles a byte value for Protocol fields and doesn't just call ToString() on it, which would produce "140".

The other layout has the same pair at the same place, and its comment says the acknowledgement layout uses the same pair at the same place. I'm changing that one the same way so the pair stays identical in both. I'm leaving (char)1 alone because it works. A test should build each telegram and assert that the byte right after the 0x01 is exactly 0x8C and that the total length doesn't change.